Some names in the file-list control are misleading or inconsistent. The FileInformation parameter in the method that adds list items is called `sr`, and a local that holds an item's key string is called `lvi`, the same name used elsewhere for a ListViewItem. The shell constant for the type-name flag is named differently from the SHGFI_* constants beside it. I want names that say what each thing is, with no change in behaviour.

In AddFileListViewItem the FileInformation argument is named `sr`. That tells a reader nothing, and the method body sits right next to a real ListViewItem named `lvi`. I'll rename the parameter to `file`. That touches only the null check, the NewListViewItem call and the FileIconProvider.GetFileIcon call. Behaviour stays the same: the image index is still read before the icon is added, and the indexPos handling does not change.

In the selection-removal loop, `lvi` is a string taken from ListView.Items[i].Name. That is the item's key, and the comments there call it the guid. Calling it `lvi` suggests a ListViewItem, so I'll rename it to `guid`. Its two uses stay as they are: RemoveByKey and the add to currentlySelectedGuids.

I also want to rename ShellNativeMethods.ShgfiTypeName to SHGFI_TYPENAME so it matches SHGFI_USEFILEATTRIBUTES and the other flags. Its only use I know of is in FileIconProvider, but I'll search the project for any other reference before renaming. In ListViewItemComparer, the temporary `x1` adds nothing, so I'll return CompareX directly.

These are pure renames with no new behaviour, so compiling is the main check. An existing test that adds files and removes selected items should still pass unchanged.